Under Mono, choosing a value in a Select drop-down or ticking a check box in the selection or SGML grids, then starting a run at once, leaves that choice out. The choice is lost because the cell edit is still open. The run should always reflect what the user sees in the grid.

ReadSelection and SetSGML both walk the grid rows and read each cell's Value. While the user still has a combo box or check box cell open, the editing control holds the new choice, but the cell's Value does not have it yet. On .NET, our CurrentCellDirtyStateChanged handling probably commits such edits early. Under Mono that event is not raised for these controls, so the read picks up the stale value. I could try to hook more editor events, but each reader knows exactly when it needs current data. So the simplest and most robust step is to call EndEdit on the grid before reading. It does nothing when no edit is open.

I apply the same fix to paramGrid in SetSGML. Whether attrGrid is edited in place and needs the same treatment still needs a look. The COCOA test should pin down the real path. It should make cell [0,1] current, call BeginEdit, set SelectedItem on the ComboBox editing control to "Gower", and expect the word list to drop "knight" without an explicit commit.